In the ticker plant UI, rows that follow a stock's or an index's own touchline are treated as if no underlying tick had been asked for, and rows with a typed underlying price are treated as equity underlyings. NSE cash ticks also never reach the NSE cash handling. The underlying tags and the segment mapping should match what the feed and 046 actually send, so live prices land on the right rows.

Today enumUnderLyingType says Index = 0 and Equity = 1, and its comment calls 0 "neither". But the tag stored in m_bIsUnderLying follows 046's asset numbering, where 0 (eAsset.e_EQ) is the stock's or index's own touchline. A typed underlying price, which asks for no underlying tick, is probably 1. Any comparison against enumUnderLyingType.Equity or .Index therefore checks the wrong value. I'll swap the numbers so Equity = 0 and Index = 1, and keep Future = 2. I prefer this to rewriting every stored tag, because the stored values already follow 046 and only the names are wrong. Every use of these members still needs a look, to check that each one means what its new value says.

The ESegment comment also needs a line. NSE cash ticks arrive on segment 4 together with F&O, so the -4 case only works if ProcessMessage moves instrument 1 (INSTRUMENT_TYPE_EQ) there before the switch. Alongside this, the text-key row lookup has to key on MCX and NCDEX, not NSE_EQ and NFO. A test should check that an NSE tick with instrument type EQ reaches the NSE_CM case, and that rows tagged 0 get their own touchline.